A pipeline stage register loads and stalls on the wrong signals. Today its data register is enabled by the sync's stall output, and the downstream stall is collected from the next stages' stall inputs. As a result, data can be captured while the stage is stalled, or missed when it should load. The register should load only when data is ready and hold while the stage stalls.

Right now the data register's EnableNodes is joined to PipeSync.OutputStall. That inverts the intent: the register loads exactly when the stage says it is stalled. The sync already exposes OutputEnable, which tracks the data-ready bit and drops during a stall, so that is the signal the enable should follow. In the downstream loop, each oOrStall input is wired to oNextStage.PipeSync.InputStall[0]. But a stage's InputStall is probably driven by this very OR gate, so reading from it creates a loop. Instead I take each next stage's OutputStall[0], its own computed stall, and OR those together.

I keep the OR structure and the OutputDataReady joins to InputDataReady as they are. I will still check how PipeSync derives OutputEnable and OutputStall to confirm this polarity. A test should hold a downstream stage stalled and check that the upstream register keeps its value, then check that it loads once the stall clears and data is ready.